When the right button bar has nothing selected yet and a SelectedIndexChanging handler cancels the first selection, it throws instead of staying unselected. Cancelling also assumes every button already has its Category tag, so the bar depends on SetResources running before any selection. A refused first selection should leave SelectedIndex at -1, and a cancel should never crash.

Today OnSelectedIndexChanging restores state on cancel by looking up the old button with GetControlByIndex(e.OldSelectedIndex) and unboxing its Tag as Category. The doc comment already admits the weak spots: an old index of -1 makes the lookup throw, and a button without its Category tag fails the unbox. That is why the comment in SetResources says it must run before any selection. So cancelling the very first selection, where the old index is -1, is guaranteed to crash.

I guard the lookup. I only call GetControlByIndex when the old index is zero or higher, and I only restore m_selectedCategory when the control is non-null and its Tag is a Category. I still always set m_selectedIndex back to the old index, so -1 sticks. When there is no old button, I leave the category alone. I should check what m_selectedCategory holds at that point. I don't want to put in a fake "none" category.

The OnSelectedIndexChanging doc comment and the SetResources comment both need rewording so they stop describing the crash as a requirement. A test should build the bar, run SetResources, cancel every change, select Settings by category, and assert SelectedIndex is -1.